The Android device service no longer matches the shared enums. It reports the platform as DeviceTypeEnum.Android and uses SocialNetwork.MoreOptions and SocialNetwork.WhatsApp, but the core now names these Droid, All and Whatsapp. The general share sheet, WhatsApp sharing and the platform report should keep working under the new names. Sharing a referral link to Instagram should also work, since today that choice silently does nothing.

CurrentPlatform returns DeviceTypeEnum.Android. ShareLink opens the general share sheet for SocialNetwork.MoreOptions, and otherwise switches on Twitter, WhatsApp and the other handled networks. Anything without a case falls to default, which does nothing. The core enums now use Droid, All and Whatsapp, so this code has to move to those names. I keep each mapping as it is: All still means the general ShareHelper.Share, and Whatsapp still calls ShareHelper.ShareWhatsapp. I also add an Instagram case that calls ShareHelper.ShareInstagram. That helper probably needs adding or checking in ShareHelper. The comment above the check needs to say All instead of MoreOptions. The default branch stays a no-op for any value without a case.

The using for Droid.CustomControls.Referral looks unused here, so I drop it. I should confirm nothing in the file still needs it. I also need to search the rest of the Android project for leftover uses of the old enum member names. A test should pin down three things: CurrentPlatform returns Droid, All opens the general share sheet, and Instagram and Whatsapp each reach their own share helper.